Editing an individual EQ point on a device's output does not work correctly. Whichever point I change (bypass, filter type, slope, Q, frequency or gain), the command always goes to the base command slot for that parameter, so the device updates the wrong band. The edit should reach the point the filter is actually bound to. This matters because multi-band EQ on outputs is only usable if every point can be set on its own. Other device-level settings, and output commands that are not per point, should keep behaving as they do now.

In the OUTPUT1 handling, every filter parameter branch builds a packet with DeviceId from device.nDeviceID, PacketType.OUTPUT1, the matching payload (bypassData, filterTypeData, slopeData, qData, freqData, gainData) and IPDestination from device.szIpAddress. In each one, CmdType is just (byte)cmdType. The binding being processed is bindFilter, and it carries nPointIndex, but that index never makes it into the packet. Every point therefore addresses the same command code. The device probably takes the point from the command code, so all edits land on one band.

The fix is to add bindFilter.nPointIndex to the base cmdType when filling CmdType. I do that in all the per-point branches, including the two later ones that send gainData and freqData again. I cast cmdType to byte first, add the index, and cast the sum back to byte so it fits the field. Another option the code hints at is putting the index inside CmdData, but each payload is already built per parameter. That approach would change what the device has to parse, while offsetting the command code only changes which slot is addressed. I am assuming the device protocol numbers the per-point commands one after another from the base value. That needs checking against the protocol definition before I trust it.

Edge cases: nPointIndex has to start at zero for the first point, or point zero shifts by one. That needs a look where bindings are created. A large index added to a high base value can wrap when cast to byte. The number of points per output should keep the sum inside the per-point range, but I should confirm that instead of assuming it. The payload construction in each branch stays as it is.

Other files change too. The TCPLongManager is now built with capacity 64, one long link per device, and the comment ties that to OperAddDevice's limit. That is separate from the point addressing, but both are needed for controlling several devices and bands to work. A test should bind filters at two or more different point indices and check that the outgoing packets have CmdType equal to the base command plus each index. It should also check that point zero keeps the base value, for each of bypass, type, slope, Q, frequency and gain, and that DeviceId, PacketType and IPDestination are unchanged.